Calls to GameObject.Instantiate across the project still wrap their result in "as GameObject" or "(GameObject)" casts. With the generic Instantiate these are redundant noise that clutters the code and hides intent. Remove them so the spawned objects are typed directly, with no change in behaviour.

In Script_MedalSystem_Social, onMenuShown clones m_medalSystemState and the description path clones m_medalDesc, and each result passes through "as GameObject". Other scripts do the same with either "as GameObject" or a "(GameObject)" cast. Unity's generic Instantiate<T> returns the same type as its argument, so these casts do nothing as long as the fields are declared as GameObject. That seems likely, given how the other scripts use the same pattern. I need to confirm the declared types of m_medalSystemState and m_medalDesc, though. If either is typed as plain Object, dropping the cast would turn the assignment into a compile error.

I prefer removing the casts to switching everything to explicit Instantiate<GameObject>. It is the smallest edit, it relies on type inference, and it matches what I'm doing across the sibling files and the rulebook code. Behaviour must stay the same: parenting, scale and position, and the description object ending up under the last "MenuItemDes" match. There is nothing new to test beyond a clean compile and a quick check that the medal menus still spawn their objects.